The launcher's small UI helpers for text prompts and tab buttons are being reorganised under clearer names. The reference-file upload must keep working the same afterwards: it asks for a reference name (defaulting to the file name) and optional notes, and stops if the name is blank or cancelled.

Right now the reference-file upload calls ShowInputDialog twice. The first call asks for the reference name, pre-filled with Path.GetFileName of the chosen file, and the upload returns early if the answer is null or whitespace. The second call asks for optional notes with an empty default. After that, ScanFeatures.Sha256File hashes the local file, and per the comments only the hash, size and names are sent. The prompt helper is getting the name PromptText, in the same spirit as the players panel moving from TabButton to SmallTabButton. So this call site has to follow the rename, or it will stop compiling once the old name is gone.

I am only changing the call sites. I am not keeping a ShowInputDialog alias, because leaving two names for the same prompt is exactly the confusion this cleanup is meant to remove. The arguments and the blank-name early return stay exactly as they are. Other callers of the old name probably exist and still need a look. A test should confirm three things: cancelling or leaving the name blank sends nothing and hashes nothing, the default name is the file name, and empty notes are still accepted.